Every thread that ever logs keeps its own thread log for the life of the process, so a program that keeps starting short-lived threads grows the log list without limit. A thread that starts after another has ended and been flushed should reuse that log and its thread number.

Right now, when the calling thread has no thread log, the lookup walks internalThreadLogs and returns the one that belongs to this thread. Failing that, it creates a new InternalThreadLog, sets counter to internalThreadLogs.Count and appends it. Nothing ever leaves that list, so the list grows with every thread that has ever logged. I want the same walk to hand over the log of an ended thread, but only after that log has been flushed. Otherwise the dead thread's unread entries would be printed under the same number as the new thread's entries. Flush also has to clear the slot it consumes, because logEntry is a copy and would otherwise keep old references alive.

The test starts a thread twice in a row. Each thread logs once, is joined, and then Flush runs. The test asserts that both output lines carry the same thread field. That field is the one the existing assertion requires to differ between threads that log at the same time.